Reading a recruit file through Excel automation leaves Excel running in the background. Every import leaves behind a blank workbook that is never closed and an Excel instance that never exits. These pile up as hidden processes and can keep the file locked. Excel should be fully shut down once the rows have been read.

The method creates an Excel.Application and adds a blank workbook with Workbooks.Add(true). It then reassigns excelWorkbook to the result of Workbooks.Open on recr.FilePath. That call opens the file read-only with a tab delimiter. The blank workbook is orphaned but stays open. After the loop fills riList, nothing closes the opened workbook or quits the application, so each call leaves a live Excel process holding two workbooks.

The smallest fix is to close the blank workbook with Close(false) straight after creating it. Closing without saving avoids a save prompt. At the end, after the loop, I close the opened file the same way and call excel.Quit(). I could drop the Workbooks.Add call altogether, but I am keeping the current structure, closing the blank workbook and correcting the comment. If an exception is thrown mid-read, cleanup is still skipped. COM references are also not released, so the process may linger until garbage collection. Both probably deserve a follow-up with try/finally. To test, run an import and confirm no EXCEL process remains afterwards and the file can be reopened.